The generated entity classes for store inventory quantities type StoreQuantity as decimal. The underlying column is probably an integer, so the mapped type no longer agrees with the data source. This can cause conversion errors or mismatches when rows are read or written. The same drift appears on other inventory entities and on the request-id procedure result. The model layer should expose StoreQuantity on viewSimpleInvGroupQtyList as an int, consistent with the related inventory entities. Consumers then get values of the type the data actually holds.

Right now viewSimpleInvGroupQtyListDataRow declares StoreQuantityEntityColumn with typeof(decimal), and the StoreQuantity property reads it through GetColumnValue<decimal> and writes it through SetColumnValue. The neighbouring columns Max, Min and UOMStoreQty are decimal too, and ProductId is long. StoreQuantity is the outlier. The view's column is probably an int, so declaring it decimal means the framework's column metadata disagrees with the schema. That risks cast failures or silent conversions when rows come back.

The fix is to make the EntityColumn type and the property type agree on int, in both the column declaration and the accessor. If I changed only one of them, GetColumnValue would be asked for a type that doesn't match the declared column. I keep the property as a plain int rather than int?, matching how the sibling properties here are non-nullable. That assumes the view never returns null for this column, which I should still confirm. The same correction applies to viewInvStoreQty.StoreQuantity, and to InvStoreQty's StoreQuantity and OnOrderQty. It also applies to procGetFactor4RequestIdAndIncrement.NextRequestId, which becomes int? because a procedure result can be empty. I leave UOMStoreQty as decimal, since unit-of-measure quantities can be fractional.

Callers that assign decimals into StoreQuantity or do decimal arithmetic on it will now fail to compile or need explicit casts. I still need to search the project for those usages. A test should load a row from the view and assert that StoreQuantity comes back as an int with the stored value. It should also check that setting an int and reading it back round-trips without an exception.